When an IODD declares a variable, or a menu entry's access restriction, as read-only ("ro"), the interpreter does not present it as read-only. In the user interface such items should show ReadOnly access rights, for example the V_Temperature observation entry and the identification menu entries, which are restricted to ro. Today the read-only case is not carried through the chain from the IODD access-rights value to parameter access rights and on to the presenter's item access rights. Maintenance users need these values to appear read-only so they do not expect to be able to edit them.

The factory converts access rights in several places. It maps AccessRightsT to the internal AccessRight, AccessRight to ParameterAccessRights, and ParameterAccessRights to ItemAccessRights in two spots. A further switch maps AccessRightsT straight to ItemAccessRights, probably for menu-entry access restrictions. Each switch has a case for none/NoAccess and for rw/ReadWrite, and possibly others further down. None of them has a case for ro/ReadOnly. A read-only input therefore falls to whatever the default or initial value is in each method, and that is not ReadOnly. I haven't checked the default branches closely. They may throw, or they may fall back to some other value. Either way, ro never comes out as ReadOnly.

The fix is to add the missing ReadOnly case to every mapping switch, placed between NoAccess and ReadWrite to match the order of the enum. I considered changing the default branches so they fall back to ReadOnly. That would hide real gaps and would treat any future unknown value as read-only without saying so. Explicit cases keep each mapping complete and easy to read. The ro case has to be present in all five switches, because the value passes through several of them in a row. If only the first step handled it, the value would still be lost at the AccessRight-to-parameter step. There are two separate ParameterAccessRights-to-ItemAccessRights switches, around the top of the file and further down, and both need the case. Otherwise presenters built along one of those paths would still be wrong.

I should confirm that ReadOnly already exists in AccessRight, ParameterAccessRights and ItemAccessRights. The added cases reference it in each of those enums, so if any of them lacks the member, that enum needs it too. I also need to think about the case where a menu entry's restriction is ro but the variable itself is rw. The presenter should end up ReadOnly. That depends on how the restriction is combined with the variable's rights elsewhere, which still needs a look. The test covers it through the identification entries.

The test opens a session on the EHR test sensor IODD as an IoLinkDevice and gets the Maintenance menu set. It asserts that the single item presenter in the observation menu, V_Temperature, which is declared ro, reports ItemAccessRights.ReadOnly. It also asserts that every item presenter in the identification menu, where the entries are restricted to ro, reports ReadOnly. The session is terminated in a finally block.